In the matrix window, three things misbehave. Clearing or reloading the matrix combo box leaves the previously chosen matrix active, so later actions work on a matrix that is no longer selected. Opening the matrix data dialog passes the original scalar and function lists instead of the window's working copies. Exporting a matrix can leave the output file open if writing fails partway. All three should be fixed.

When comboBoxMatrix raises its selection event with no selected item, as happens when the items are cleared, the handler returns early and mcMatA keeps the old matrix. The data-view button only checks mcMatA for null, so it can still open a dialog for a matrix that is no longer listed. I'll set mcMatA to null before returning, so "nothing selected" really means no matrix. The dialog call also mixes lists: it passes pOrgScalarList and pOrgFctList but localMatList. That probably means edits made in this window aren't visible in the dialog, so I'll pass localScalarList and localFctList to match the local matrix list.

For export, the StreamWriter from File.CreateText is only closed at the end of the try. Any exception while building lines skips sw.Close() and leaves the handle open until finalization. Wrapping the writer in a using block closes it on every path; the existing explicit Close inside the block is redundant but harmless. A test should check that clearing the combo box leaves mcMatA null, and that the file can be reopened after a failed export.